The screen designer's side panel only follows the selection for the logo image and the scripts. Everything else still has to be done in other dialogs or by hand-editing styles. That includes the screen and footer backgrounds, which project stylesheet is active, font size, family and colour, element backgrounds, a field's portrait and landscape keyboards, a table's rows, columns, width and alternating row colour, and which project image an image element shows. I want the panel to show and edit these for whatever is selected. It should also stay current when a custom stylesheet is imported or deleted.

Today `UpdateComponentHandler` stores the new selection and then raises change notifications for only `SelectedComponent` and `LogoImageFile`. After that it refreshes scripts and toggles the context menu. Any property I add that reads the selection would go stale, because nothing tells the view to re-read it. I could list every name, but there will be a couple of dozen. They all depend on the selection, so raising `OnPropertyChanged(string.Empty)` once refreshes every binding and stays correct as properties are added. The same handler is also the right place to fill the keyboard lists when a `FieldComponent` is selected. I'll pass the project base path and two observable collections to the keyboard manager's `AddKeyboardNamesToListByOrientation`. I still need to check whether that method clears the collections before adding. If it doesn't, selecting several fields in turn would pile up duplicates.

Every setter needs the same shape: do nothing when the selection isn't the right kind, otherwise apply the change and mark the template edited. A small generic helper that takes the cast component and a lambda keeps that in one place and calls the existing `TemplateEdited`. A null cast then makes the whole edit a no-op. The `Is…` flags let the view show only the relevant groups. `IsElement` deliberately excludes the screen template, span groups and tables, because those get their own background pickers and I don't want two controls writing the same style.

Colours are the fiddly part. Styles on `IHtmlTag` are strings, and `ComponentStyle` writes them as `rgba()`. For reading, I'll try `ComponentStyle.ToArgbInt` first and fall back to `ColorConverter` for names or hex that came from elsewhere. For writing, I'll pack A, R, G and B into an int and use `ComponentStyle.ToRgbaString`. A null colour passes null through so the property is removed rather than set to something empty. The table's alternating row colour is different, because the table renderer reads "#AARRGGBB". `Color.ToString()` produces that form, and clearing it stores an empty string.

For images, the page loads resources under a fixed "res://velocity/resources/" prefix. The picker lists the file names of the project's web resources filtered to png, jpg and gif. The getter strips the prefix so the combo shows a bare file name. The setter adds the prefix back and clears `CopyValue`, so the image no longer shows screen text. Font size treats an empty string as removal. Keyboards, table sizes, font family and image source all ignore a null value, since combo boxes and spinners push null while their items are being swapped during a selection change.

The style picker lists `Styles.DefaultStyleName` followed by the custom CSS names. The current CSS info has an empty name when the default is active, so the getter maps that back to the default name. Choosing the default sets a fresh `FileDescription` and then calls `UpdateThemeTemplate`. The existing import and delete methods change the style list and current CSS without telling the view. Both need to raise `StyleNames` and `SelectedStyle` afterwards, or the picker shows a deleted file or misses a new one.

Tests should cover several things. A colour set through `SetColor` should read back equal, and clearing it should remove the style. `ToColor` should accept both `rgba()` and "#hex" input. `ImageSource` should round-trip through the prefix and null out `CopyValue`. `SelectedStyle` should report the default name when no custom CSS is current. The alternating row colour should store "#AARRGGBB" and an empty string when cleared. The `Is…` flags should be mutually consistent for a table, a span group and the screen.